In the total-player row, the variable holding the player's net result is called `netbuy`, and its formatted string is called `totalBuy`. Yet the value is the win or loss shown in `lbWin`. Rename them so the names match what they hold. Display behavior must not change.

The row computes `role.jetton + bet - role.total`. In the results or none status it drops the bet and uses `role.jetton - role.total`. It then writes "0", "+amount" or "-amount" into `lbWin`. That value is the player's net win or loss. The name `netbuy` suggests a buy-in amount instead, and `totalBuy` sounds too much like `role.total`, which is already shown in `lbTotal`. Someone reading this later could mix up the two labels. I'll rename them to `netWin` and `strWin` to match `lbWin`.

This is purely a rename inside one method. The arithmetic, the status check, the zero case, the sign prefix and the `Math.Abs` formatting all stay exactly as they are. Other files in the project get the same kind of naming cleanup, for example `calc` becomes `mDate` and `strname` becomes `strFormat`, so this fits that pass. No test needs new assertions. An existing check of the +, - and 0 output in both game states should still pass unchanged.